In the Hebrew gematria calculation, the StringBuilder that collects the per-letter lines (each letter with its value, and a line break at spaces, middle dots and hyphens) is named `mulu`. That reads like "milui", which is a separate running total in the same method, so the code is easy to misread. The variable should get a name that says what it holds. Output must stay exactly the same.

In this method, `mulu` collects one line per letter: the letter, two spaces, then its standard value. On a space, a '·' or a '-' it appends an empty line. Letters whose value is 0 are skipped. The result goes into the "Letters" calculation block, between the Hebrew string and the summary lines. The summary lines include "milui " followed by the `milui` integer. Having `mulu` and `milui` side by side suggests the builder has something to do with the milui total, and it does not; it is only a trace of standard values. Renaming it to `trace` removes that false link and describes its job. I considered something longer like `letterLines`, but `trace` is short, fits the way it is used, and sits well next to `atb`.

This is a pure rename inside one method. It has three uses: the separator branch, the per-letter append in the loop, and the concatenation into `r.Calc`. All three change together, and there is nothing else to touch. I should check that no other `trace` is already declared in that scope, or the rename will not compile. A test does not need new behaviour to check. An existing check of the "Letters" calculation text for some name, for example one with a space in it, should keep giving exactly the same string.